The setup wizard's navigation has no test guarding two behaviours. First, pressing Next on the question page without ticking anything should keep the user on that page. Second, after the user picks an ES1 folder that already holds the application and then steps back from the execute page, the question page should offer a reinstall/update and keep the new-SQL option disabled. Without a test, either could quietly break.

The existing tests drive Form1 through the Stand helpers, finding controls by name and checking the page hosted in panel1. I want a test that builds a folder containing PBS with an empty AppConstants.PBSApplicationFilename, so the wizard probably sees it as an existing installation. It then presses nextButton twice and asserts the page is still QuestionSetupPage. That covers both the move off the first page and the refusal to advance when nothing is chosen. Next it ticks pbsCheckBox, moves to the folder page, fills folderTextBox with that folder and continues until ExecuteSetupPage appears.

The part most likely to regress is going back. Pressing backButton twice must rebuild the question page from the detected state, not reset it to fresh-install wording. So the test asserts the exact update text on pbsCheckBox, "Επανενημέρωση εφαρμογής ES1 Accounting Suite", and that newSQLCheckBox is disabled. The wizard code itself stays as it is; only this test is added. If it fails, the back path needs a look.